Across the QuickBooks wrapper classes (Check, Invoice, Vendor, Customer and others), reading QBRequestMode returns a debug-trace value instead of the request mode. Calling Delete() fetches the product name and deletes nothing. Both should do what their names say, so callers can trust the mode they read and actually remove records.

Right now the QBRequestMode getter casts the result of obj.GetDebugTrace() to CheckQBRequestModes. That is the wrong engine call, so the mode a caller sees has nothing to do with the request mode that is set. Delete() runs RTKCheck() and then calls GetProductName() on the XmlRequestBase2 object, so nothing is ever deleted and no error is raised. The fix is to call GetRequestMode() in the getter and Delete() in the method. I keep the existing try/catch wrapping of EngineException into ZenviRioCheckException. I also keep the unchecked cast that the comment describes, because an unknown integer coming back as an undeclared enum member is existing behaviour and not part of this bug.

The same two mistakes appear in every entity wrapper: Invoice, Purchaseorder, Vendor, Salesorder, Item, Bill, Receivepayment, Creditmemo, Estimate, Customer, Cccredit and Vendorcredit. Each needs the same correction, and I should search for any other wrappers not yet checked. Tests should set a mode and read the same value back, and should confirm that Delete() issues a delete request to the engine.